The generated controllers for several Financial and Tendering screens, FinancialDocumentEdit among them, are being made partial so one class can span several files. Each part now declares its own area and controller name overrides, area constant and element fields. The same member declared in two parts will not compile. Each class should declare these members once, with AreaName and ControllerName unchanged for routing.

In this part of FinancialDocumentEditControllerGenerated there is a private AREA_NAME constant that nothing here appears to use. AreaName returns the literal "Financial" and ControllerName returns "FinancialDocumentEdit". The part also declares the toolbar widget and the confirm, reject, update, close-popup and back button and link fields that the initializer methods below work with. The other part of the class is becoming partial too, and it also declares AREA_NAME, AreaName, ControllerName and its own element fields. Two declarations of the same member in one class are a compile error. The sibling controllers have the same duplication.

Keeping this part's copy and deleting the other would leave declarations scattered across files, and that is what let them drift. So I'm removing them here and keeping only the initializer logic. The fields these initializers use still have to be declared exactly once somewhere in the class, probably in a shared part; I need to confirm that before building. Tests should check that AreaName is still "Financial" and ControllerName is still "FinancialDocumentEdit". They should also check that calling an initializer twice reuses the element it already built.